The tree model splits and rebuilds paths with the platform directory separator. Paths that use backslashes, including drive roots like "C:", therefore only group correctly when the process runs where the separator is a backslash. The tree should always split on backslash and give drive roots a trailing backslash, whatever the host platform.

Today FindNode breaks a path into names by splitting on Path.DirectorySeparatorChar with empty entries dropped. It then walks or creates child nodes by case-insensitive name. ToFolderPath adds that same character after a FullPath ending in ":" so a drive root becomes a folder path. The paths fed into the tree use backslashes. Going by the doc comment I'm adding, PathNode itself probably joins names with a backslash too, though I still need to check FullPath. So the splitting and the trailing character depend on the host platform, while the data does not. Where the separator is '/', a path like "C:\a\b" would stay a single node, and drive roots would get a slash instead of a backslash.

I'll put one private const char holding the backslash in TreeModel and use it in both places, and drop the System.IO import once nothing else needs it. I'm keeping it local rather than sharing it with PathNode for now, but the two must stay in step. A test should check that "C:\dir\file" builds the nodes C:, dir and file. It should also check that repeated or trailing backslashes add no empty nodes, and that a drive root comes back as "C:\".